The series style dialog for chart fields in the FlexReport designer is nearly unreadable. It talks to the line, symbol and fill buttons and to the shared width helper through one- or two-letter member names such as c, d, e, f, g, h and ah_, so you cannot tell which value is the default color, the outline color or the hatch style. Anyone who touches the line, symbol or fill editors risks swapping two values without noticing. Please give these members meaningful names across the chart style editors. What the dialog loads and saves should not change.

When the dialog loads, each enabled section copies the series' style into its button. The line button gets the default color, the dash pattern, the line color and a thickness converted for display. The symbol button gets color, size, shape, outline color and outline width. The fill button gets the default color, the whole FillStyle, both colors, and a gradient or hatch that depends on FillType. Applying the changes reverses this. None of it is wrong today, but the members are named a, b, c, d, e, f, g, h and ah_, and the same letter means different things on different buttons. On the line button c is the default color, while on the fill button c is the second color. That is the whole problem: no reader can check that the right value goes to the right place.

I could leave the code alone and add a comment next to each assignment. Comments drift, though, and the letters would still leak into every other caller. So I will rename the members on the controls themselves. On the line button they become Color, DashStyle, LineColor and LineWidth. On the symbol button they become Color, SymbolColor, SymbolSize, SymbolShape, LineColor and LineWidth. On the fill button they become Color, FillStyle, SolidColor, GradientColor, GradientStyle and HatchStyle. The two width helpers on FillBrushFactory become ToUnitInfo, which turns twips into whole pixels, and ToFloat, which turns pixels back into twips.

One thing must not be flattened. When loading, the line button's series color goes into one member. When applying, it is read from another member, which I am naming CurrentLineColor. Presumably one holds the starting value and the other holds what the user picked. If I gave both the same name, I would quietly change behavior. The symbol button is different: it reads its outline color back from the same member it was loaded into, so LineColor fits there on both sides.

The fill logic keeps its exact shape. A FillType of None still sets GradientStyle to ChartGradientStyle.None and HatchStyle to the sentinel (ChartHatchStyle)(-1). On apply, a gradient still wins over a hatch when both are set, and the hatch branch still compares against that same sentinel. Widths still round-trip through twips and rounded pixels, so a thickness that is not a multiple of a pixel still snaps. That is existing behavior, and this rename does not touch it.

The renames reach other code. The fill editor's popup sets the picker's colors and its misspelled HathcStyle, and those assignments have to use SolidColor, GradientColor and HatchStyle instead. The border editor calls the same width helper, and its write-only style setter, which currently hides the base IsPressed, should get an honest name as well. The chart field designer is also being moved onto the renamed base members. I still need to search for other uses of FillBrushFactory and of these editor members, because any caller I miss will fail to compile rather than misbehave silently.

A test should pin down round-trips. Load series with each FillType into the dialog, apply without editing, and check that Color1, Color2, FillType, GradientStyle and HatchStyle come back unchanged. Do the same for line pattern, color and thickness, and for symbol size, shape and outline. Separately, a line color changed in the dialog must land in LineStyle.Color. Thickness values should be whole multiples of 15 twips so that the pixel rounding does not hide a real mismatch.